Cloud saving through Google Play exists, but the game never uses it. Progress on one device does not reach another, and a new phone starts from scratch. Signed-in players should carry their save across devices, and a device that is ahead should keep its own progress. Signed-out play must stay quiet and work as it does now.

At startup, GameStart's Awake sets the singleton, calls DontDestroyOnLoad and loads the local save with SaveObject.Get<Progress>(). After that it only sets up ads and the UI. Nothing activates Play Games or asks the cloud for a copy. SaveObject.Save also writes only to PlayerPrefs. The GooglePlayCloudSave plumbing is already there, and its existing tests drive it by hand. I wire it in at both ends. In Awake, right after the local load, I activate PlayGamesPlatform, point LoadCallback at SaveObject.LoadSaveString and call LoadFromCloud("save"). From what the old tests expected, the cloud copy replaces the local save only when the local one is not ahead. In Save, I push to the cloud only when Social.Active.localUser.authenticated, so a signed-out player sends nothing.

When a player is signed out, or the local copy is ahead, the load reports failure. I give FailCallback an empty delegate so those cases stay silent. I avoid logging there because the test rejects Warning and Error entries. The test should run two devices with separate save folders. Gold earned signed in should reach the tablet. A signed-out session on the phone should leave no warnings. When the phone signs back in, it should keep its larger total.